The zoomable image view ignores the scale type set in the layout. As soon as it is created it switches the image to matrix scaling with an unchanged matrix, so the picture probably draws at its own size from the top-left corner instead of fitted or centred as configured. It only looks right after the user pinches. The image should first appear exactly as the layout says. Pinching with two fingers should still zoom it smoothly between 1x and 4x, without a jump when the pinch starts. One-finger touches should leave the zoom alone.

At the moment `ScaleImageView` calls `SetScaleType(ScaleType.Matrix)` in `Initialize`. It feeds every touch into a `ScaleGestureDetector`, and a nested `ScaleListener` calls `ScaleBy`. That method clamps the running `scale` to between 1 and `MaxScale` (4), post-scales `scaleMatrix` around the gesture focus and assigns it to `ImageMatrix`. The trouble is the forced matrix scale type. Until the first pinch the matrix is the identity, so whatever fit or centring the layout asked for is lost. Any scale type set earlier would also be overwritten. The zoom is tied to the image's drawing matrix, which is the thing I want to leave alone.

I plan to stop touching the scale type and the image matrix at all, and to scale the view itself through `ScaleX` and `ScaleY`. The image then keeps its configured scale type, and zoom happens around the view's pivot (the centre by default) rather than the fingers' focus point. I accept that trade for now. I could keep the detector and just apply its factor to `ScaleX`/`ScaleY`. But the zoom only needs two fingers' distance, and working it out directly lets me drop the nested Java listener subclass, the matrix and the `Initialize` helper. `Android.Graphics` is then no longer needed, and `System` comes in for `Math`.

The logic works like this. With fewer than two pointers I reset `startSpan` to 0 and consume the event. On a pointer-down, or whenever no baseline exists, I record the current span and the current scale. On a move with a positive span I set the scale to the starting scale times span over starting span, clamped to 1..4. This rebaselining means a second pinch continues from the current zoom instead of jumping. A zero span never becomes a divisor, because a zero baseline is simply re-recorded. Only pointers 0 and 1 are measured, and a third finger going down rebaselines. A test should check four things: the layout's scale type survives creation, spreading the fingers to twice the distance doubles the scale, the clamps hold at 1 and 4, and single-finger moves change nothing.